On the goods list page, a query with an empty goods-code field and only a name filter (with no dates and no category) should still find the matching goods. The same goes for other list queries with blank leading fields. This case is untested today. Users expect blank fields to mean "no filter", not "match nothing".

The goods list test already sends tab-separated queries to FG_GoodsList.aspx through the Query helper. One query fills every field: code pattern "GS%", name 改名款, a date range and category "00000000", and it expects GS1. Another uses category "12345678" and expects no rows. Nothing checks what happens when the code field is blank and only the name is given. That is the case where the page may turn an empty string into a condition that matches nothing, instead of leaving the filter out.

I am adding an assertion that a query with only the name 改名款, and every other field empty, returns exactly GS1. The sibling tests cover the same behaviour elsewhere: a blank ID with a name on the employee query, and a blank pattern on the stock list. If the page-side handling fails for blank fields, it probably needs a look too. The test must pin down that blank means unfiltered, and that the result contains only GS1.